The extra-attack skill outcome (SO_ExtraAttackV3) can throw a null reference when face hints are enabled but no player monster instances have been collected yet, on activation or on deactivation. After a full reset it also keeps stale player positions. Hint display should be skipped quietly in that case, and the reset should leave no leftover state.

When `_showHint` is set, both the activation path and the deactivation path call `_playerMonsterInstance.ToList()`. The comment admits this relies on the field having been filled beforehand, by Load or by collected activators. If neither has happened, or a previous reset set `_playerMonsterInstance` to null, it throws. The simplest fix is to also require `_playerMonsterInstance != null` in both `_showHint` checks and to reword the comment to say the hint is shown only when the field is filled. I considered replacing null with an empty collection. But the reset branch deliberately assigns null, and other code probably checks for that, so a guard is less invasive.

In that same reset branch, after `ActualDeActivate()` the branch nulls the instances, and `_playerMonstersPosition` is left populated. That can leave positions out of sync with instances on the next activation, so I'll clear it there too. Tests should activate and deactivate with hints on and null instances and expect no exception. They should also check that the positions collection is empty after the reset branch runs.